The data layer and the workspace that sits over it are hard to read and to call. DataManager exposes its taxonomy through a public property named just `t`. The constructor parameter has the same name. ElrWorkspace has methods called SetWorkspace and GetWorkspace that actually set and return the ELR classifier view. It also carries two wrapper properties, EntityData and ReportingPeriodManager, that only hand back the data manager and its contexts under different names. I want these members to say what they hold. Behaviour must stay exactly as it is, and every caller, tests included, must keep building.

Today DataManager keeps its taxonomy in a private field `taxonomy`, and exposes it through a public property called `t`, with a plain get and set over that field. The constructor that takes an ApexTaxonomy names its parameter `t` as well and assigns `this.t = t`. Every internal use reads through the property. That includes the applicability checks in GetDataItemForPresentationNode, the multi-calculated and exempted-child tests, the presentation and calculation tree walks, the ELR list properties that call RemoveUnapplicableExtendedLinks, FetchDefaultsFromApexTaxonomy, and GetDocumentationLabelForElement. A one-letter public member reads badly at every call site, and outside the class it says nothing about what it returns.

I plan to rename the property to `Taxonomy` and the constructor parameter to `taxonomy`. The constructor will then assign `this.Taxonomy = taxonomy`. I could instead point the internal uses straight at the backing field and drop the public property. But the property is public, other code probably reads or sets it, and going through the setter keeps one path for assignment. So I keep the property, give it a real name, and route every internal use through it. The backing field `taxonomy` clashes with nothing, because C# tells `Taxonomy` and `taxonomy` apart by case. In the constructor, `this.Taxonomy = taxonomy` binds the parameter, which shadows the field, and passes it into the setter, which writes the field. The result is the same as before. The logic stays the same everywhere: same conditions, same ordering by `allExtendedLinks.IndexOf`, same early returns.

ElrWorkspace has the same problem in a different form. SetWorkspace stores an ElrClassifierView in `classifier` and fires DataManagerSaveStateChanged. GetWorkspace returns `classifier`. On a class that is itself the workspace, those names are misleading, so I rename them to SetClassifier and GetClassifier. EntityData and ReportingPeriodManager are pure aliases for DataManager and `DataManager.contexts`. The name "reporting periods" hides the fact that these are context properties. I remove both aliases rather than keep duplicate ways to reach the same objects.

That ripples outward. XmlReportForm builds its ReportBuilder from `workspace.EntityData` and `workspace.ReportingPeriodManager`. It now has to pass `workspace.DataManager` and `workspace.DataManager.contexts` instead. For consistency, ReportBuilder's constructor parameters become `dataManager` and `contexts`, and `contexts` matches the field it fills. The screen tests call SetWorkspace and GetWorkspace in several places, including the Open helper and the Grid accessor, and these move to the new names. Any other caller of `DataManager.t`, `EntityData` or `ReportingPeriodManager` elsewhere in the solution still needs a search. A missed one is a compile error rather than a silent fault.

One edge case needs care. Anything that reaches members by reflection or by string name would not be caught by the compiler. The tests already use reflection to reach private fields and handlers such as `tbUcBs` and `tsbSearchAll_Click`. Those names are not touched, but I should check that nothing looks up `t`, `GetWorkspace`, `EntityData` or `ReportingPeriodManager` by string. If DataManager is saved through a serializer that writes public properties, the property name could appear in saved project files. That needs a look before I rename it.

For tests, the existing screen tests are the main guard. After the rename they should pass unchanged in substance. Classifying the Notes ELR to the balance sheet should still fill `tbUcBs`. Summation cells should still compute and stay read-only. The details view should still populate. A small extra check would pin the constructor wiring: a DataManager built with a given ApexTaxonomy should return that same instance from `Taxonomy`. The ELR lists derived from it should match what the taxonomy's default links report.